Once a device has been closed on a plugin instance, calling OpenDevice on that same instance does not bring back polling, so no network scans are reported again. Reopening a device after closing it should work the same way as the first open.

At the moment the close path signals the polling thread to stop and then closes shutdownDevice. The comment next to that code even admits that a later OpenDevice on this instance cannot wait on the event. The worker thread threadNDIS has also already run to completion, so a reopen finds a closed event and a finished thread. Right after closing the old event, I'll create a fresh ManualResetEvent and a new background Thread on RunNDISProcesses. That leaves the instance in the same state as a newly built one. I'm doing this instead of teaching OpenDevice to rebuild the pieces itself. OpenDevice probably still expects them to exist, and it's worth checking that it starts threadNDIS rather than creating its own.

A second problem lies in the polling loop. The zero-bar check can disconnect and null out currentNetwork. After that, an empty MACAddress still calls Disconnect again, so I'll guard that call on currentNetwork not being null. For testing, I'll extend the close test: after the null NetworksAutoScanned report and the other card getting its network back, clear the world, assert that OpenDevice returns true, and wait for a NetworksAutoScanned carrying a Network array.